The plot label object is hard to use and read. Its axis, title, group and text fields go by terse one- or two-letter names (X, Y, T, G, T1, T2), so callers have to guess what each one controls. Each caller also uses a different method name for the same reset-and-load step after the labels are set. The label fields should have descriptive names, and every report should use one consistent name for that step. The goal is for scatter, regression, Weibull and iteration plots to read the same way and stay easy to maintain.

This scatter report fills sp.Labels in two places: the plot of the last variable and the plot of means. Each fills XVar and YVar, copies them into the axis fields X and Y, builds the title in T, puts "Group" in G, clears T1 and T2, and then calls InitArrays(0, 0, 0). Other reports make the same kind of call under other names. The iteration builder calls Initialize, the Weibull writer calls SetVariable with a variable number in the middle slot, and the regression report calls ProtectRowCol. Its comment there says the call resets things so each case protects only its own row and column. Short field names and several method spellings for one step make the label type hard to follow.

I am renaming the members on the label type to LabelX, LabelY, LabelT, GroupLabel, TextLabel1 and TextLabel2, and settling on LoadVariableInfo as the one method name. I am keeping the members rather than adding wrapper properties or leaving the old names as aliases. Aliases would keep two vocabularies alive and would not make callers switch over. Because this is a pure rename, the compiler will catch every missed reference. In this file the assigned values and the argument order do not change, so the plots should come out the same.

The label type itself needs renaming, and so does every caller: the ones already listed plus any others the build turns up. The regression report builds its title from LabelY and LabelX after setting them, so the order of those assignments has to stay as it is. For a test, I would check that a scatter report's title, axis text and group text still come out as before. For example, the means plot title should still be "Scatter Plot of Means for " followed by the Y variable name.